The ShellViewModel partial files carry long `using` lists that pull in many namespaces the code never touches. Some of them appear twice in the same file. There are also stray blank lines around section comments and before closing braces. This clutter hides which modules each part of the shell depends on, produces unused-using warnings and makes reviews noisier. The wanted outcome is that every ShellViewModel part imports only the namespaces it actually uses, with no duplicates and no leftover blank lines, and that behavior does not change.

ShellViewModel is split across several partial files. Each one starts with a `using` block that has grown far past what that file needs. In this file the block imports most of the Application namespaces (News, Broadcast, Cfa, Composition, Media, Launch, Library, Live, Stages, Sync, Playback, Rooms, Script, Tools). It also pulls in several Domain and Infrastructure namespaces and `WelroVex.Studio.Updates`, although the code here probably only relies on Settings, Diagnostics, Domain.Library, Domain.Broadcast, Domain.Script, Domain.Settings and Services. Another part imports `Domain.Models`, `Infrastructure.Compositing` and `Infrastructure.Live` more than once. This is probably what is left after features moved between partials.

I plan to remove the unused directives file by file and keep only what each file's own code references. I prefer that to moving shared usings into a global-usings file. A global file would hide the real dependencies again, and the aliases such as `FontFamily`, `Point`, `WpfColor` and `WpfApplication` can stay local anyway. While I'm in each file I'll also drop the extra blank line under the "Text setup" comment and the blank lines left before a closing brace or after the partial class opens.

The main risks are extension methods and attributes that resolve only through a namespace import. The IDE may mark such a using as unused even though the code needs it. `CommunityToolkit.Mvvm` source generators also depend on the `ComponentModel` and `Input` imports, so those stay. A name could also become ambiguous, or stop resolving, once a namespace goes away. The check is a clean build of the whole project with no new errors, followed by a quick run of the shell to confirm that bindings and commands still behave the same. The other ShellViewModel partials need the same treatment.